In GetModelsType, the parameter that carries the frequency code is called `num`. The XML doc even says it is the frequency code, but callers and readers of the body cannot tell that from the name. Every lookup into Frequency_enum reads `num - 1`, and that hides what is being indexed. I'd like the parameter to have a descriptive name that matches its documented meaning. Its doc entry and the inline comment about indexing should use the same name. The method must behave exactly as it does now.

GetModelsType takes a device name code, a frequency code and a power code, and returns an entry from ModulesType_enum. The frequency code goes in as `num` and is used as a 1-based index into Frequency_enum, as in `Frequency_enum[num - 1]`. The result is compared against strings like "433MHz", "400MHz", "230MHz" and "900MHz" in both the 0x22 and 0x90 branches. The doc comment already calls this value 频率代码, the frequency code, so the only problem is the name. `num` says nothing, while `power` next to it is self-explanatory.

I'll rename the parameter to `frequency` everywhere it appears in the method. That covers the `<param name>` tag, so the XML doc stays valid and doesn't warn about a missing param. It also covers every indexing expression in both name branches, and the comment explaining the 1-based indexing. I'll rephrase that comment so it no longer says "num 4" or "num 0": a value of 4 reads "433MHz", and 0 or anything above 11 throws. I could have gone with `frequencyCode`, but `frequency` sits alongside `power`, and the doc already says "code". While I'm in there I'll also tidy the spacing of `num -1` in the first comparison.

Behaviour is untouched. The bounds problem the comment warns about remains, as does the empty fall-through when power is neither 22 nor 30. I'm leaving those for separate work. Positional callers compile unchanged. Any caller using a named argument `num:` would break, so I need to search the project for that. A test only needs to confirm that a few known name/frequency/power combinations return the same ModulesType_enum entries as before.